In each challenge-selection screen, the challenge 4 price and label buttons build their captions from local string variables that are declared right before use and serve no purpose. They should show the same text ("$5000" and "4") with less noise, and the same clean-up should be made in the sibling challenge screens.

In ChooseChallenge3's OnGUI, two locals, addFour = "$5000" and convertIntFour = "4", are declared just before the challenge 4 buttons. Each one is used exactly once: addFour for the locked price button when buyLevel4TR is false, and convertIntFour for the level button when it is true. addFour is even passed through ToString(), which does nothing for a string. The names hint at conversion or arithmetic that never happens, which makes readers wonder whether something is missing. I'll pass the literals straight to GUI.Button. I'm not pulling them into shared constants, because every other price and label button in these screens probably uses inline literals as well, and a constant for one button would be out of place.

The visible text doesn't change. The Rect, the customStyle, and the order in which the sound and balance check run stay as they are, so I'm leaving the comment about sound order where it is. ChooseChallenge2 (buttonText/buttonText2) and the screen with price4/four have the same pattern, so I'll fix them together. A quick manual look at each screen should confirm that the captions still read "$5000" and "4".